Several helpers and fields in the Da codebase have names that say nothing about what they do. The equality tail helpers on Da.Types are called csi, csj, csl and csn. In the view-model classes, the backing event for INotifyPropertyChanged is a field called ev. Anyone reading an Equals override or a property setter has to go look up the helper to learn what it compares or what it raises. These members should get descriptive names that state their purpose, in this file and wherever else they are used. Behaviour must stay exactly the same: same comparisons, same order, same events raised.

Today the Equals overrides on UnifiedNetwork and ScheduleSnapshot check a few leading fields inline and then call a static helper on Da.Types to compare the rest. UnifiedNetwork's comparer overload calls csi. Its strongly typed overload calls csj. ScheduleSnapshot's overloads call csl and csn. Each helper takes @this, that, optionally an IEqualityComparer, and a trailing Unit argument that callers pass as null. Each one finishes the comparison over the remaining fields with GenericEqualityWithComparerIntrinsic or GenericEqualityERIntrinsic, except that csn first compares _dataDate with == and _xerProjectFinish with Equals. The doc comments already say which Equals each helper serves, but the names give no hint. The result is that a reader scanning UnifiedNetwork.Equals sees "csj(this, obj, null)" and has to jump away to understand it.

I want names that carry the information the summaries already hold. The pattern will be "EqualsRemaining" plus the type name, with a "With" suffix for the overload that takes the comparer. That gives EqualsRemainingUnifiedNetworkWith, EqualsRemainingUnifiedNetwork, EqualsRemainingScheduleSnapshotWith and EqualsRemainingScheduleSnapshot. The "With" suffix mirrors the GenericEqualityWithComparer naming, so the comparer variant is distinguishable at the call site without reading the signature.

I considered inlining the helpers into the Equals bodies instead of renaming them. The split is probably deliberate, to keep the override bodies short. Merging them would mean rewriting long && chains, and it is easy to reorder or drop a field while doing that. A pure rename keeps every comparison and its order identical, which is all I want here. I also keep the Unit parameter and the null argument as they are. Changing signatures is a separate concern, and I don't know every caller well enough to justify it.

The second half is the event field. Many INotifyPropertyChanged classes hold an FSharpEvent<PropertyChangedEventHandler, PropertyChangedEventArgs> named ev. That field is used from the PropertyChanged add/remove accessors and from setters that call Trigger with a property name. In this file that is the class with Name and Color setters. The same field appears elsewhere too: CalculationProgressVM, ReportDataVM, WbsNodeViewModel, ActivityOrRelationshipLineItem, GanttGridRowViewModel and a progress class with StageName. I'll rename it to propertyChangedEvent in all of them, so the convention is uniform and every Trigger call reads as raising PropertyChanged. In this class the field initializer keeps constructing a new FSharpEvent inline. In the classes that assign it in the constructor, the assignment just follows the new name.

The field is internal, so code outside the declaring class within the assembly may touch ev directly. One likely case is a partial class that triggers the event from another file. I need to search the whole project for ".ev." and bare "ev." references and for any remaining csi/csj/csl/csn calls. The compiler will catch misses within the assembly. Anything using reflection or string-based access to those names will not be caught, so that needs a look. Serialization is worth checking too. ReportDataVM is marked Serializable, and a field rename can affect a binary or field-name-based serialized form if one is persisted anywhere. I should confirm nothing relies on the old field name.

For tests, the point is that behaviour is unchanged. For equality, two UnifiedNetwork or ScheduleSnapshot instances that are identical compare equal through both overloads. Instances differing only in a field handled by the renamed helpers compare unequal. That proves the helpers are still wired in. For events, a test subscribes to PropertyChanged, sets Name and Color to new values, and expects one notification each with the right property name. It then sets the same value again and expects no notification, matching the early return in the setters. Unsubscribing should stop notifications, which confirms the remove accessor still points at the same event.